Callers of DeleteTmpFiles, RestoreTmpFiles and the MyListFiles constructor must spell out every argument, even in the common case: recurse into subfolders, apply no filters. This makes call sites verbose and noisy. The usual case should be callable with just a folder path, while explicit arguments keep working.

Today DeleteTmpFiles and RestoreTmpFiles take a dir and a required downDir flag. MyListFiles needs dir, notDir, onlyExt, notExt and notSubDir on every call. The doc comment already says null filter arrays mean no filtering, so callers who want everything pass three nulls and a false by hand. I'll make the trailing parameters optional. downDir defaults to true. The three arrays default to null, and notSubDir defaults to false, so a bare path means a full recursive scan with no filters. I'm using optional parameters rather than extra overloads because they add no new methods and keep a single code path.

One edge case: an existing overload with fewer parameters would be chosen over the defaults, so I need to check for one. Because defaults are compiled into the calling assembly, other projects that call these methods must be rebuilt if a default later changes. The existing call sites can probably be simplified. A test should confirm that a one-argument call behaves the same as passing true, or nulls and false, explicitly.